Several source files in the Altrix common controls carry using directives for namespaces that nothing in them needs. This one imports the UI designers, UI shell and operations-view namespaces. They clutter the files and tie them to namespaces they do not use. The imports should go, with behaviour unchanged.

This file imports Obvobex.Altrix.Common.UI.Designers, Obvobex.Altrix.Common.UI.Shell and Obvobex.Altrix.Common.Controls.OperationsView next to the imports it actually uses, such as Editors, Views, Collections, Utilities and Wizard. As far as I can tell, no type in the file resolves through those three. They are probably leftovers that now only add noise and dependencies. I am cleaning the same kind of stale import out of the sibling control files at the same time. So I will drop just these three directives and leave the rest of the using block as it is, since the others may still be needed.

The risk is small but real. If one of these namespaces supplies a type name or an extension method the file still relies on, the build breaks. That is the easy case. The quiet case is an extension method that then binds to a same-named overload somewhere else, which changes behaviour without an error. So I will check for extension-method calls before I remove anything. Nothing should change at runtime. What I need to confirm is that the project still compiles with no new errors or ambiguities, and that the existing tests for these controls still pass.